Two log calls in clsSession do not record how serious their message is. When the player raises EEventCallbackError, the entry is written under the logger's module. The same happens when the session view cannot be activated because it is Nothing. Logs should carry a severity, error for the player failure and warning for the missing view, so problems can be found and filtered in the application log.

In clsSession, the player callback branch that handles EEventCallbackError reads ESymbolicError and EErrorCode and sets PlayerState. It then writes a log line tagged with LoggerModule and shows a red status message. The Activated setter does the same when View is Nothing: it logs " Cannot activate session view <- Session view = Nothing" under LoggerModule and otherwise toggles View.Visible. Tagging with the module tells a reader where an entry came from, but not how serious it is. A player error and a missing view therefore look the same as routine trace lines.

I will pass MessageLevel.Error for the player callback error and MessageLevel.Warning for the missing view, keeping the message text unchanged. The missing view gets a warning rather than an error because the setter simply records m_bActivated and carries on. I still need to check that APPLOG.WriteLine has an overload that takes a MessageLevel and that both enum members exist. A test should confirm that each message is logged at its expected level and that the status-bar text and PlayerState behaviour stay the same.